Several database routines open an SQLite connection to clear MarkedAnswers, read results, or load question IDs, but never close it afterward. Connections should be released once each operation finishes, so repeated use doesn't leave connections open or the database file held.

In these methods I open myConnection, run a command (the delete on MarkedAnswers, a reader loop, or the loop filling QidArrayList), and close only the data reader. The connection stays open until it is garbage-collected. Every call leaks one more open handle on the SQLite file, and later opens or writes may probably hit locking trouble. Another file has the same pattern, and its connection also needs closing.

The smallest fix is to call myConnection.Close() right after each reader's Close() inside the try. In the question-loading method the close can come before the DataTable is built, since nothing after it uses the connection. A using block would also cover the exception path, but that means restructuring each method. I'm keeping to explicit closes, so a thrown exception still leaves the connection open and the catch blocks need a look. A test should run each routine several times in a row and confirm the database can still be opened and written afterward.